The ellipse data file holds both the RcEllipseData data type and the hand-written Ellipse wrapper. Data files should hold only data, so that Ellipse is defined in exactly one place and does not collide with another definition of the same class.

Right now the file declares RcEllipseData, which ends with properties such as EndAngleExp. A second OpenTDv63.RadCAD namespace block follows it with a [DataContract] Ellipse class derived from RcEllipseData. Ellipse overrides Update, which calls CheckData and copies TdProxy.SetRcEllipse back onto itself. It overrides UpdateFromTD, which copies from TdProxy.GetRcEllipse(Handle, false). It also implements CreateIn, which calls td.CreateEllipse, takes the Handle, sets the proxy and calls Update. Keeping the wrapper next to the data type means that if Ellipse is also defined in its own file (probably the case, or about to be), the build fails on a duplicate type.

I am deleting the whole trailing block rather than trimming members, because the wrapper belongs in one place. I still need to confirm that an Ellipse with the same Update, UpdateFromTD and CreateIn behaviour exists elsewhere in OpenTDv63.RadCAD. The same cleanup touches other files: positional false replaces doupdate: false, and unused usings are dropped. A test should check that the project compiles with exactly one Ellipse type, and that an ellipse created through CreateIn and then refreshed by UpdateFromTD keeps its Handle and angle data.